Several tests build the program's task manager with the same long one-liner. It finds the TaskManager type in the components of the first "_Game" scene entry and adds it to a new "_Game" GameObject. The copies can drift apart. I want the setup done in one place, so every test makes the task manager the same way the program's _Game scene holds it.

The MyPage setup test, the real-time battle agent starter and the mail receiver test each carry their own copy of the same expression. It does Array.Find over WizardBoot.Program.Scenes["_Game"][0].components for typeof(TaskManager), then AddComponent on a fresh "_Game" GameObject. Two of the copies have a comment explaining the intent and one does not. If the scene layout or the lookup changes, each copy would need editing. I'm putting one static helper on LoopbackServer, because the tests that need the task manager already lean on that class for server plumbing and RunUntil. The helper keeps the exact same lookup, so behaviour stays the same. It should also be static, since the MyPage setup and battle callers have no server instance; the mail test happens to call it inside its using block. Each call still creates a new GameObject, as before.

All three call sites have to switch to the helper. The doc comment moves onto the helper, and the inline comments go away. The existing tests act as the check. The MyPage test still has to send its task through the program's TaskManager and read the answer, and the battle and mail tests have to pass unchanged. Together they show the helper attaches the same component type the scene defines.